The accounting (contábil) connection class stores the routine base it is constructed with but offers no way to reach its individual accounting domains. Callers need to get the account-tracking, economic-analysis, atypical-balance, master-accounting and DRE-balance domains from it, in the same way the other module connections expose theirs.

Right now this connection class only has a constructor that keeps `_baseParaRotinas` in a field. Nothing uses the field, so a caller that holds the connection cannot reach any accounting domain object. The sibling connection classes are getting the same treatment: each gets one `GetDominioX()` method per domain, and each method returns a fresh `DominioX` built from `_baseParaRotinas`. I follow that pattern here with five getters: `GetDominioAcompanhamentoContas`, `GetDominioAnaliseEconomico`, `GetDominioContaSaldoAtipico`, `GetDominioMestreContabil` and `GetDominioSaldoDRE`.

I create a new instance on every call rather than caching in lazy fields. The domains are thin wrappers around the shared base, and staying uniform with the other connections keeps the code predictable. The domain classes have to exist, each taking `WKBaseParaRotinas`. Some derive from `DominioContabilBase`, so that base class must exist too. The two I have confirmed are `DominioMestreContabil` and `DominioAcompanhamentoContas`; the other three still need checking. A test should confirm that each getter returns a non-null instance of the right type, built on the same base.